Two solver topics give the wrong kind of answer. "Find the Derivative" on a plain expression, not an equation, skips the usual derivative solution that equations get. An expression like sin(x)·x² should go through the product rule and end at 2x·sin(x) + x²·cos(x). Also, the "two_points_slope" and "two_point_slope" topics return only a slope, but users expect the line's equation through the points. Both should give complete, correct answers.

Right now the "derivative" case in the dispatch switch branches on isEquation. Equations go to PolyFunctionEquationOper.FindDerivative(var). Plain expressions go to ExpressionOper(...).Derivative(var, new ImplicitInfo(), new ArrayList()), which is a bare call with empty implicit info and an empty list. So expressions probably miss the setup and step flow the equation route provides, including product-rule handling. I'll send both cases through PolyFunctionEquationOper.FindDerivative. I'm not adding a separate fix inside the ExpressionOper path. I still need to check that FindDerivative handles input with no equals sign, which means something like sin(x)·x² with no "y=" or "f(x)=" on the left. A test should pin the product case down, expecting "+2x@sin(+x)&+x^+2^@cos(+x)&" as the last step. The HTML rendering test that uses the d/dx topic may also need a different problem.

The point topics are a simple routing mistake. "two_points_slope" and "two_point_slope" fall through to FindSlope together with "points_find_slope" and "rate_of_change_two_points". I'll move the two labels so they fall through to "point_slope" and FindPointSlopeEquation instead, and leave the other two on FindSlope. I should confirm that FindPointSlopeEquation accepts two points as input, not only one point plus a slope. A test through the two-point equation topic should expect "+y=+4/3*x+2/3" for (1,2),(4,6), which checks that the intercept is present.